The writer's check for whether a paragraph unit is a hyperlink unit for a diagram entity matches on a hard-coded metadata key string. If the parser ever names that key differently, hyperlinks silently stop being recognised. The writer should use the same key definition the parser uses.

IsHyperlinkParagraphUnitForEntity first checks whether the paragraph unit's default context carries the metadata key "dgmpthlinkClickPosition" and returns false if it does not. That literal is probably a copy of the key the diagram parser writes when it records a diagram point's hyperlink click position. With two separate copies, a rename or typo on either side makes the writer quietly skip every hyperlink paragraph unit, and nothing fails at compile time.

My fix is to reference the parser's shared key, DiagramConstants.DiagramPointHyperlinkEntityPositionMetaKey, and import the Excel parser's Diagrams namespace. I prefer this over adding a writer-side constant, which would just be another copy. I still need to confirm the constant's value equals the old literal, so existing behaviour does not change. Any other reads of the same key elsewhere in this file, probably including the one that pulls out the position value, should switch too. A round-trip test should pin down that a diagram hyperlink parsed with this key is matched to the right entity position by the writer.